Local variable names that hold the loaded PartMethod instances are inconsistent and sometimes misleading across the codebase. In the damage-count experience logic, the `PS_SimpleStatus____PartMethod` instance is held in a local called `ssI`, which reads like an "instance" or some other type rather than the PartMethod it actually is. We want these locals renamed so the name reflects the type being fetched from `PicnicSystem.My.Loaded_Methods`. Behaviour must stay exactly the same; this is purely to make the code easier to read and keep consistent.

In the experience section of `PS_SimpleStatus____CountDamage`, the code pulls `PS_SimpleStatus____PartMethod` out of `PicnicSystem.My.Loaded_Methods` by type name and stores it in `ssI`. That local is then used four times. It is used once for `gainExp.get_GainExp` to compute `geted_EXP`, once for `Exp.get_Level` to recompute the level, and twice for `Exp.get_exp` to fill `NextLevelEXP` and `nowLevelStartExp`. The name `ssI` does not say this is a PartMethod. Other spots use related but different conventions, such as `ssMU` for the MoveUnit, so the meaning of the "I" is unclear.

I'll rename it to `ss_PM`, matching the prefix-plus-PM pattern that ties it to the type. I'm not adding a helper or a cached field. That would change when the lookup happens, and the goal is a pure rename with identical behaviour. Every use inside the method must be updated together so nothing still refers to the old name. The surrounding lookups for `Me_SSMU`, `region.ssMU`, the level-up check on `rizingLevel` and the `LevelUp` call stay as they are.

The same cleanup applies elsewhere, so I'm sweeping related files in the same pass. In `PS_ignore10`, `delicater` becomes `wdPM`. In `NGUI_Revive_Panel`, `SL_script` becomes `SF_script`. In the supporter loader, `garRelation` becomes `rMU`. In `PS_SimpleStatus____gainEXP`, the table-building locals become `tables` and `book`. No test is needed beyond confirming it compiles. Existing experience and level-up behaviour should be unchanged, since gained EXP, level and next-level thresholds come from the same calls.